On the analog module, commands like RetrieveSettings, CheckMoistureTare, CheckWeightTare, LoadMoistureCurve, ResetMoistureCurve, ResetSettings, RetrieveLevelReadings, RetrieveMoistureCurve, RetrieveMoistureData, RetrieveWeightData, StoreSettings and Tare all require a callback argument. Many callers don't care about completion notification and only want the returned command result. Today they have to pass an explicit null, which is noisy and easy to get wrong. These commands should be callable without supplying a callback, while existing calls that do pass one keep working unchanged. Two leftover using directives in the same file should also go.

Every one of these public command methods takes a DeviceCommandCallback as a required trailing parameter. Each hands it straight to the matching CommandExecutor method, sometimes with module state such as WeighTime, GrainGageSystem or a settings object built from the current properties, and returns the resulting IDeviceCommandResult. Because that result already lets a caller follow the command, the callback is often unneeded. Callers end up writing RetrieveMoistureData(null) or Tare(option, null) just to satisfy the signature.

The lightest fix is to give the callback parameter a default of null on each of these methods: RetrieveSettings, CheckMoistureTare, CheckWeightTare, LoadMoistureCurve, ResetMoistureCurve, ResetSettings, RetrieveLevelReadings, RetrieveMoistureCurve, RetrieveMoistureData, RetrieveWeightData, StoreSettings and Tare. The other option is a parameterless overload for each method. That would double the public surface and the XML doc comments for no real gain. It would not, though, create ambiguity when someone passes a literal null. A default parameter keeps one method per command and one place to document it. The CLR signature stays the same, so code already compiled against these methods keeps binding. The default value is baked into each call site, but since it is null that won't drift.

The thing I must not assume is that the executor layer copes with a null callback. The executor methods receive whatever the module passes. I need to check that each one (RetrieveSettings, CheckMoistureTare, CheckWeightTare, ResetMoistureCurve, ResetSettings, RetrieveLevelReadings, RetrieveMoistureCurve, RetrieveMoistureData, RetrieveWeightData, Tare, and whatever StoreSettings and LoadMoistureCurve call into) either null-checks before invoking or uses a null-conditional invoke. Explicit nulls were already possible before, so this is probably fine. But making null the default makes that path the common one, so it deserves a real look. LoadMoistureCurve keeps its ArgumentNullException for a null moistureCurve. Only the callback becomes optional there.

RetrieveSettings is virtual, which is an edge case. Defaults on virtual methods resolve from the static type at the call site. If a derived module overrides it and declares a different default, or none, callers could see inconsistent behaviour depending on the reference type. I should look for overrides and give them the same "= null" so the behaviour matches however the module is referenced. Any interface these methods implement probably needs the same default too. Otherwise calls made through the interface still demand the argument.

While in the file, the using directives for ELBELIA.Core.DeviceAbstractionLayer and ELBELIA.Devices.Commands.Handlers look unused. The HM800-specific Commands.Handlers and Commands.Executors namespaces cover what the file needs. I'll drop both and make sure the build still resolves every type, in particular DeviceCommandCallback and IDeviceCommandResult, which are probably in ELBELIA.Devices.Commands, and that one stays.

Tests should pin down a few things. Each of these commands can be called with no callback argument and still returns a non-null IDeviceCommandResult. The executor receives null for the callback in that case, alongside the expected WeighTime, GrainGageSystem or TareOption. Completing such a command with no callback raises no exception. A supplied callback is still forwarded and invoked exactly as before. LoadMoistureCurve with a null curve still throws ArgumentNullException whether or not a callback is given.